Test fixtures in this file and the neighbouring test classes each start ffmpeg their own way. Some use the shell, some don't, and stdout is read only in places. Clip generation should go through one shared helper so every fixture launches ffmpeg the same way and waits for it.

Today this test's loop calls Process.Start("ffmpeg", ...) with the two-string overload and then WaitForExit to write clip1.mov and clip2.mov. That is the only reason the file imports System.Diagnostics. The other test classes do the same job in slightly different forms. Two build a ProcessStartInfo with UseShellExecute = false. MetaArtTests has a private Run that redirects stdout and returns it. This file relies on whatever UseShellExecute defaults to, so the behaviour can differ from the sibling tests depending on the runtime.

I'm moving these call sites onto a shared Forms.Run(exe, args), since a Forms helper class is already used across the tests. I'm not copying MetaArtTests' local Run into each file. I'm assuming Forms.Run waits for exit and returns stdout, because the ffprobe caller depends on that. That should be confirmed when it's written. The argument string stays the same, quoting of the clip path included. Once the call moves, the System.Diagnostics using goes away. A test only has to confirm the clips still exist before the test uses them.